The Example2 comparison-gear scene has no setup in the N1 player test harness, so no test can start it. The harness needs to build the scene with its path stops and its three named gears so that tests can check answers to that game.

The harness registers each game scene with AddScene and a setup callback. The callback sizes the component's arrays so the game can run without its real scene data. GameManager_Example2 has no registration yet. A test that starts it probably cannot get its arrays filled. The new test drags gears by name into userAnswerSlot and calls checkResult, so it needs btnP07Arr entries whose names it can look up.

I'll add a registration before the AirlineLuggage one. It fills the usual arrays with N1FillArrays(game, 6), one entry per stop on the path. After that it resizes btnP07Arr and lblSymbols to 3, for the three gears: more, equal and less. Then it names the gears btnMore, btnEqual and btnLess, because the test finds them by those names. Resizing after the generic fill probably keeps the entries that were already filled. That still needs a check, because the names are set on btnP07Arr[0] to [2]. The test should check that the correct count rises only after a right answer.